Reading a sheet's page setup from a worksheet part's pageSetup element and from the JSON form does not work because the readers disagree on what object holds it. One reader treats it as a PageSetup, the JSON reader as a PictureShape. Comment and error print modes are parsed into enum types that may not match the fields. I want one page setup type that every reader fills, so print settings load consistently.

Right now this reader keeps a PageSetup field. When the worksheet's PrintSetup.PaperSize is null it creates a new PageSetup, then fills single-letter fields from the attributes of the pageSetup element. cellComments is parsed case-insensitively into CellCommentsMode and stored in m. errors is parsed into PrintErrors2 and stored in o. The sibling reader does the same with PageSetup, but the JSON reader types the same PaperSize as PictureShape, in ReadPaperSize and for its local settings object. Those cannot all be the same object, so the readers probably do not build together. Even if they did, they would be writing fields of unrelated types. I will add one class for the sheet's page setup, with the defaults in one place: letter paper, scale 100, portrait, first page 1, ImageIndex -1. Its m field will be typed CommentPlacement and its o field ErrorDisplayMode.

This reader, the other XML reader and the JSON reader all switch to that class, and the two enum parses here follow the new field types. I keep Enum.Parse case-insensitive, and an unknown name still throws, as the comment says. The type of PrintSetup.PaperSize itself still needs a look so that it matches. A test should load a pageSetup element with cellComments and errors in mixed case and check m and o. It should also check that an unknown name throws, and that a sheet with no page setup gets the defaults above.